In the vSphere accessor, the ManagedObjectReference that points at the ServiceInstance sits in a variable called `SIc`. The name is cryptic and does not follow our local-variable casing. It should have a clear, conventional name so the connection code reads plainly. Behavior must not change.

Right now the method builds an HttpClient with the configured timeout and wraps it in a VimService. It then creates a ManagedObjectReference named `SIc`, sets its type and Value to "ServiceInstance", and passes it to RetrieveServiceContent inside a try/catch. The only problem is the name. `SIc` is unclear and uses a capitalized local. Renaming it to `serviceInstance` matches what the reference points at and the camelCase used elsewhere. This is part of a wider cleanup of vague locals like `stream2`, `retVal` and `c_appendBuild`.

I am only renaming. The object is still built in three separate statements, and I am not folding it into an object initializer, so the rename stays easy to review. The variable is local to this method, so nothing outside it changes. Any later use of `SIc` further down the method still needs a look so it gets renamed too. No new test is needed beyond a clean build and the existing connection behavior staying the same.